Parts of the encounter tests check too little. The trade-offer test confirms that no ship is present before it arrives, but it never checks that the player is warned ahead of time. The background test only compares the lengths of two nebula colour seed lists. It never looks at the colours that are actually drawn, or at whether they change when the nebula stage moves on. The railgun shield check also hides a wait inside an assertion. These tests should cover the warning notice and the nebula colours and how they change, and each step should be easy to read.

In the trade-offer encounter test, every seed makes an offer. After "wait 280" the test asserts that the enemy ship is neither active nor warping, and after a further "wait 25" it asserts that the ship has arrived. The gap between those two points is where the player should already see a warning. So I want to assert that the Notification panel shows "Ship detected" at the 280 s point, which is the window where the notice should be up, ahead of arrival. The current code makes no check on that notice at all.

The nebula check today only asserts that seedNebulaColor1 and seedNebulaColor2 have the same Count. That says nothing about rendering. I'll collect the startColor of every ParticleSystem under GameBackground whose name begins with "BackgroundNebula ". I'll compare that set with the three seed colours for Info.seedNebulaStage. The particle systems' child order probably isn't worth relying on, so I'll sort both sides by ToString before comparing. Then I'll make the next nebula due now by setting Info.timeUntilNextNebula to Time.timeSinceLevelLoad and wait 85 s, which leaves some slack over the 80 s the transition should take. After that I'll assert that the stage advanced by one and that the drawn colours now match the seeds for stage + 1. I'll put a helper lambda in the test so the query appears only once. The existing planet and star part follows, and I'll give it a comment to match.

In the railgun branch, the wait and the shield check are merged into a single Assert.True: it runs "wait 1.5", compares the result to the empty string, and then reads _HitIntensity0. When that fails, the message doesn't say which half broke, and the wait is a side effect hidden inside an assertion. I'll split it into a braced block. First comes the plain wait, then an assertion on the shield material alone. Nothing changes in behaviour except that the wait's return value is no longer asserted.

A few edge cases. The stage + 1 indexing assumes the seed lists are long enough for at least one more stage. That is probably true early in a new game, but it's worth a check. The colour comparison also assumes exactly three nebula layers. If there are more or fewer, the sequence comparison will fail, and a failure there is what I want. Finally, Color.ToString rounds its values, so two distinct colours could in theory sort the same way. With seeded colours that is unlikely to matter.